Two pieces of play have no test: the machinery trader on MA_T1 and the end of a time-space run at its thirtieth layer. The trader should take only its own species for its trade. Offering it a different monster, such as the starter, must leave the party as it was and show the tip it gives. Stepping out of the thirtieth layer should end the run, keep the record of 30, play the guardian's dialog and place the guardian once. Without tests, a regression in either could slip through unnoticed.

The suite already drives the host the way a player does. It loads a save at a given place and facing, presses A, clicks function entries and panels, and then checks labels and DataManager.I.currData. I want two more tests in that style, next to the heal test and the wind-city test. For the trader I stand on MA_T1 at 144,118 facing right, with the Starter, a 10160, applied twice: once by PlayAt and once more as its extra data. I press A, open function 0, pick the first backpack entry and confirm. Then I check that the award panel's tip reads "k5018" and that the party still holds exactly one monster, still hashId 10160. That pins down that a monster of the wrong species is not traded away. I am reading k5018 as the refusal tip, though I should confirm that against the text data.

For the time-space run I start on MA_T1_H8_L1 at 100,210 facing up, with tsLayerData set to inLayer 30, maxLayer 30 and lockState TimeSpaceMgr.Clean. After one step up and enough frames to settle, inLayer must be 0 and maxLayer must still be 30. The left dialog must contain "dlg_40284_0". After one tap on next, event_10128 must be set, the NPC named k13029 must stand at 101,207, and Panel_Control must be back. That last check shows the player got control again and was not left stuck. The event flag is what should stop the guardian from coming a second time, so the test checks that the flag is set.

Both tests also assert that Debug.exceptions is empty, because a silent exception in the trade or the layer exit would otherwise pass. The frame counts are generous guesses for the step and the dialog to finish. If the host is slower they may need tuning, but waiting for a fixed number of frames keeps each test simple.